The update code in the service's update manager is harder to read than it needs to be. It refers to the HTTP client and handler through aliases where the plain type names would do. Its summary also names the request as `server.update.start` when the handler is invoked as `updateInstall`. I want the names to match what readers and callers actually see, with no change in behaviour.

Right now UpdateManager reaches System.Net.Http.HttpClient and SocketsHttpHandler through the aliases NetHttpClient and NetHttpHandler. Those aliases were probably added to dodge a name clash with something in the GalraVio namespaces. That clash still needs a look before I drop them: if any imported namespace (Core, Core.Ipc, Core.Logging, Core.Updates, or anything else in this file's usings) declares its own HttpClient, the plain name becomes ambiguous or quietly binds to the wrong type. Assuming nothing clashes, I use HttpClient and SocketsHttpHandler directly. That means the `new` expression in the install path that sets ConnectTimeout to 15 seconds, and the DownloadAsync parameter type. System.Net.Http has to be in scope, either through implicit usings or an explicit using further up the file, so I'll confirm that too.

The class summary still calls the request `server.update.start`, and I'm changing it to `updateInstall`, the name the handler is invoked as. I'll check that the IPC dispatch really routes that name here. There is no runtime change, so a successful build is the main check. The existing update-flow tests should still pass: fetching the manifest, downloading, and verifying.